When the bank sends a corporate alert request that carries more than one alert, the alerts after the first are not recorded cleanly. Values from an earlier alert seem to carry over into later ones. In particular, an alert with a blank transaction date can end up with the previous alert's date instead of today's. Each alert in a batch should produce its own online payment and its own OP advance, with its own patient, amount and date. Re-sending an alert that was already processed should still be reported as a duplicate. This matters because the bank batches alerts, and cross-contaminated receipts misstate patient balances.

The handler in BankInterfaceAPI creates one OnlinePaymentDto and one OPAdvanceDto near the top of the Try block, before it loops over the alerts in the request. Inside the loop it takes crSeqNo from Alert.AlertSequenceNo and fills opDto from the alert, for example PtNo from BenefDetails2 padded to ten characters, and presumably fills OPAdvDto the same way before saving. With a single alert this works. With several alerts, the second iteration writes into the same objects the first one used.

That reuse is the cause. Any field the loop assigns only under a condition keeps whatever the previous alert left in it. The transaction date is the likely case: an alert with an empty "Transaction Date" probably leaves the DTO's date unset and expects a default, but a reused DTO still holds the earlier alert's date. Keys or identifiers filled in during the first save could also leak into the second save, and would then point it at the wrong record. I have not traced every field the BLL writes back, so the safest fix addresses the sharing rather than each field.

The fix is to declare opDto and OPAdvDto inside the loop, right after crSeqNo is read, so each alert starts from fresh objects. I could instead reset every field by hand at the top of each iteration, but that is fragile: any field added later would bring the bug back. opBll can stay outside the loop, since it is a service object and not per-alert state, and the logging and error variables can stay shared as they are.

On the tests, the existing Alert helper builds exactly one request with a fixed date, so it cannot send a batch. I'll split it into three parts: a builder that returns one alert dictionary with an optional transaction date, an overload that posts any number of those, and the old three-argument form kept as a thin wrapper so the current tests stay unchanged. Dictionary keys stay as the bank sends them.

The new test should send two alerts for two fresh patients in one request, the second with amount 200 and a blank date. It should assert the overall "Success" message. Then one STRING_AGG query, ordered by amount and joining OPADVANCE to ONLINEPAYMENT on OPC_KEY, should pin the sequence, zero-padded patient number, amount and date of each row. The first row carries 2024-05-10 and the second carries today's date. Finally, resending the first alert on its own must still return "Duplicate", which shows the batch path records sequence numbers the same way the single-alert path does.